When an item in a record list is replaced through the indexer, listeners get no RecordsChanged notification and the builder is never told, unlike with inserts and removals. Uncommitting can also leave stale or duplicate entries in the added-records tracking. Replacement should notify like the other edits, and uncommit should leave clean tracking state.

SetItem already does the bookkeeping. It calls RemoveItemInternal for the old index and InsertItemInternal for the new item, then base.SetItem. Its comment says on purpose that, unlike InsertItem and RemoveItem, it raises no RecordsChanged and does not notify the builder. So anything watching the collection misses replacements. I'll add an OnRecordsChanged call after base.SetItem, so the event fires once the collection holds the new item. I'll also rewrite the comment so it no longer describes the old exception. I'm assuming OnRecordsChanged is the same path InsertItem and RemoveItem use to reach the builder, and I still need to confirm that.

Uncommit calls _addedRecords.AddRange(Items) without clearing the list first. Any records already tracked as added would then appear twice. Clearing it before AddRange matches how _removedRecords and _changedRecords are cleared there. Tests should check that replacing an item raises RecordsChanged exactly once, and that uncommitting after an add yields AddedRecords equal to Items with no duplicates.